In the service building HUD, the buy-all button always shows the confirm checkmark and hides its price, even when required products are missing. Players can't see what buying the shortfall costs. When anything is missing, it should show the price and gem instead of the checkmark.

Right now `HasNeededProducts` recomputes `productAmounts`, `productDifferences` and `alternateCost`, then hides `allCost` and shows `confirmCheckmark` no matter what `result` is. The doc comment even describes that. So the checkmark appears even when `productDifferences` is non-empty. I want the two visibilities to follow `result`: `allCost` is active when something is missing and the checkmark when nothing is. I'll update the summary comment to match.

`CalculateAlternateCost` passes `productDifferences` to `GetAlternateCost`. I'm switching it to `productAmounts`. I need to check what `GetAlternateCost` expects. Probably it works out the shortfall against storage itself, so feeding it the differences would count stock twice and show the wrong price. In the upkeep test, the well is being built with one fruit missing. Before the player buys that row, the test should check that the buy-all text reads "1" and that the checkmark is inactive.